Several UI tests ask the game for a level's solution by repeating the same sequence of raw clicks and waits: restart, show the solution, then OK on the popup. Fold that sequence into one shared step, so that a change to the button positions or timing needs fixing in one place only.

This test currently clicks the restart button at 992,32, waits 2, clicks the show-solution button at 832,20, waits 1, then clicks OK on the popup at 512,394. Another test file repeats the exact same five calls with the same comments. The coordinates and waits are copied in each place, so a UI layout change could leave one copy stale and produce a confusing failure. I'll put the sequence in a protected static helper, AskForTheSolution, on the shared test base class next to PlayLevel, and replace both copies with a call to it.

The helper keeps the same order, coordinates and waits, so behaviour is unchanged. The longer wait that follows stays at each call site, 3 here and 20 in the other test, because the two tests need different settling times. I'm not adding a wait parameter. The existing assertions, that m_ReadMode is false and that the restart button is on screen, still pin down the result.